The protected event-raising helpers for progress and message events name their parameter value0 and wrap the null check in redundant double parentheses. This is hard to read and leaves derived-class callers with an unhelpful parameter name. Rename the parameters meaningfully and simplify the checks, with no change in behavior.

raise_Progress and raise_Message each copy their handler field into a local temp, check it against null, and invoke it. Both take a parameter called value0, and the condition is written as ((null != temp)) with a redundant outer pair of parentheses. The names tell nothing about what is passed. Since these methods are protected, derived classes see value0 in IntelliSense and in named-argument calls. The existing onProgress already uses progress as its parameter name, so renaming the parameters to progress and message matches it.

I keep the copy-to-local pattern the doc comment describes and do not switch to the ?.Invoke form. The read-once behavior stays the same either way, and this keeps the change small and in line with the comment. Callers that pass arguments by name would need updating if any use value0. That is probably none, but I still need to search for it. No tests are needed beyond confirming that handlers still receive the passed value and that raising with no subscribers does nothing.